The quit-score background sprite and the full-screen freeze sprite share one sprite slot, so one overwrites the other and the wrong image appears. Separately, finishing a success zoom clears the wrong state flag, so the zoom-to-zero animation state gets disturbed. Both sprites should show correctly and each zoom should end cleanly.

During sprite setup, both the full-screen freeze entry and the quit-score background entry call intTheArray with index 31 and different atlas coordinates. The second call probably overwrites the first, so one of the two never shows correctly. The next entry, the switch, uses 33, and nothing in these lines shows 32 taken, so the quit-score background should go to 32. I still need to check that whatever code displays the quit-score background reads index 32 and not 31, and that the array is sized to hold 32.

In judgeSucessZoom, when Time.time reaches zoomToZeroEndTime, the code snaps the scale and returns true but clears isZoomToZero rather than isJudgeSuccesZoom. That looks copied from the zoom-to-zero routine. It leaves the success-zoom flag set and may cut short a zoom-to-zero still running. Clearing isJudgeSuccesZoom fixes it. A test should check that after the success zoom ends, isJudgeSuccesZoom is false and isZoomToZero is unchanged.